The configuration base types and the key attribute have generic names, ComponentConfigurationListItem and ConfigurationKey. These are easy to mix up with similarly named framework or third-party types. Give the configuration types the product's Syritia prefix, consistent with the new configuration service interfaces. Every configuration class must still serialize and behave as before.

ComponentReferenceConfiguration derives from ComponentConfigurationListItem, which in turn derives from ComponentConfiguration. Its Type property carries the ConfigurationKey attribute, which marks it as the identifying key of a list entry. The new configuration service interfaces already refer to SyritiaComponentConfiguration and SyritiaComponentConfigurationListItem, so the old names have to go. I am doing a pure rename and adding no aliases or shim subclasses. A leftover obsolete alias would keep the ambiguous name in use and split the hierarchy in two.

Serialization should not change. The XmlRoot and XmlAttribute names stay as they are, so existing config files still load. Beyond this class, the rename has to reach RemoveComponentConfiguration, SecurityFactoryConfiguration, WindowConfiguration, LimitsConfiguration, VariableTypeConfiguration, CommonResourceConfiguration, MefPartSourceConfiguration and the base class itself. The attribute class also needs renaming, and so does any reflection that looks up the key attribute by type. Any reference I miss should show up as a compile error. A test should check that entries with the same Type are still matched as the same key, and that the serialized XML is unchanged.